When the server announces several new patients before any of them has finished loading, the game applies each patient's age and sex to the wrong patient. Newcomers can then end up with another patient's details, and the elderly model that depends on age 60 or more goes to the wrong one. Each patient should receive its own details.

In Simulation, the handler that receives a new patient's details (age, sex, triage tag) looks up the patient with GetPatientById(QuickFix), not with the id carried in the result itself. QuickFix is an unclear name. It probably holds whichever id was announced most recently. If two new_patient messages arrive before either result comes back, both results land on the same patient. I will key the lookup on result.GetInt("id") so each response updates the patient it describes. That depends on the response including the id, which I still need to check. Keeping a queue or map of pending ids would work too, but it adds state, and the result already identifies its own patient.

The test should announce two patients back to back: Walter Old, aged 70, and Nina New, aged 30. It then waits until each SimplePatient shows its own infoAge, 30 for the second and 70 for the first. Finally it asserts that the first patient's name starts with dep_oldMan, so the age of 60 or more still picks the elderly model.